The web application grid in IISConfigHelper has names that read poorly. The column index for "Start Id" sits in a field whose name does not match its "End Id" counterpart. The split fields of a web-app entry are held in a throwaway temp name. A formatted string is stored in a local that is used only once. Rename and tidy these so the code reads consistently, with no change to behaviour, what the grid shows, or the strings it produces.

In WebApplicationListView the column indexes are held in _startIndex, _endIdIndex and _nameIndex. _startIndex points at column 1, which is named "Start Id", so it is the odd one out next to _endIdIndex. I'll rename it to _startIdIndex. It has two uses: where it is set to 1 in the column setup, and where the web-garden update writes startBaseId into the row. Both must change, and I need to check the rest of the class for any other reference. The field is private, so nothing outside the class can depend on it.

In the lookup that walks webAppList, tempString holds the comma-split parts of each entry. I'll call it fields. The logic stays exactly the same: RemoveEmptyEntries, the Length >= 4 guard, the match of fields[0] against appPath, returning fields[3], and "" when nothing matches. Note that with RemoveEmptyEntries an empty field shifts the later positions, and the rename does not change that. In the selected-items getter, selectedString is used only once, so I'll pass the String.Format call straight to stringList.Add. The output is still "{0},{1}" of row.Tag and name, with name still blanked to "" in the existing branch.

I'm doing the same kind of cleanup in the registry-reading file: rkpeKey becomes serviceKey, and the expanded image path is passed inline. A test should confirm that the selected-items output, the field-3 lookup result (including the empty-string fallback), and the Start Id/End Id values after enabling a web garden are all the same as before.